The business-logic project does not build cleanly. In the `Common` namespace, the strength-factor helpers are declared as a class named `Calculations`. One declaration lacks `partial` while the others have it, and the name collides with the `Common.Calculations` namespace. The helpers should compile as one class with an unambiguous name, so the calculation engines can be referenced and registered.

Today the `Calculations` class under `DALRONO.TORMEREX.BusinessLogic.BusinessLogic.Common` is spread over several files: shear, load splitting, the LOOP_09 region and the strength-factor helpers. The strength-factor file declares it as `public class`, not `public partial class`. The compiler rejects that mix. There is also a sibling namespace, `Common.Calculations`, which holds `Calculations_ACI_CSA` and `Calculations_CEN_AS`. Code in or under `Common` that says `Calculations` can therefore mean either the type or the namespace. That will bite as soon as the service registration imports those namespaces.

Renaming the namespace instead would touch many more files, so I'm renaming the type to `CommonCalculations` and marking every part `partial`. While I'm in each part, I'll drop the unused usings, such as `Shared.Common` and the data-contract models, that would otherwise keep stale references alive. Every caller of `Calculations.` that means the helper class still needs a look and an update. The test that matters is that the project compiles and that the service provider resolves `Calculations_ACI_CSA`, `Calculations_CEN_AS` and `DesignUnit`.